The loading screen keeps a private field named `time` that actually counts frames, not seconds. Readers misread it as elapsed time, and a comment has to explain the mismatch. Rename it so the name says what it holds. The bar-filling behaviour must stay exactly the same: segments at frames 2, 3, 4, 5 and 7.

In `Update`, the private float `time` is incremented by one every frame and logged with `Debug.Log`. Equality checks against 2, 3, 4, 5 and 7 then set the width and height of `bar1_pos` through `bar5_pos`, and nothing happens on frame 6. The name suggests seconds, and the comment above the increment spends words saying "time counts frames, not seconds". The honest fix is a name that matches the meaning, so I'll call it `frames` and trim the comment to just say the bar is counted in frames.

I could instead switch to `Time.deltaTime` so the name fits. That would change how fast the bar fills at different frame rates, and that is not what's being asked. So I keep the float type and the exact `==` comparisons. The float only ever takes small whole values, so the comparisons stay exact. The field is private, but other members of this class that reference `time` still need a look. A check should confirm each segment still appears on the same frame, and frame 6 still sets nothing.